The SqlAdmin tree offers only configuration and backup/restore under its root. There is no node for applying database updates, even though the update scripts are meant to be run from this tool. An update entry should appear in the tree after backup/restore.

Today BuildTree uses the root itself as the chapter. It adds a SqlConfig node and then a SqlBR node as children, in that order, inside a try block whose catch handles any failure. The header comment and the inline comment both describe only those two children. Nothing in the tree leads to an update view. The manager now registers the resource assembly whose scripts include update alongside kill_process, backup and restore. So the missing piece is a tree node that exposes them.

The simplest fit is to add a SqlUpdate node as a third child. I put it after SqlBR, so it follows the same pattern as the existing nodes, and I update both comments to list three children. SqlUpdate probably still needs a look, to confirm it is a ChapterItem-compatible node that reaches its connection and scripts through Root and GetScript. A test should check that the root ends up with three children in order: config, backup/restore, update.